The pickup, drop and door-repair script reaches components through redundant hops. It writes `ram.gameObject.tag`, `ram.transform.parent.transform.forward` and `other.gameObject.transform.parent`, and subtracts a zero vector when snapping a carried object to its holder. This noise makes the carry, throw and repair logic harder to read and review. The player script has the same pattern when it destroys a trigger's parent. I want these expressions shortened to their direct forms, with gameplay behaving exactly as it does today.

In the object script, `ram` is a component reference to the holder. The code reaches its tag through `ram.gameObject.tag` in three places: on right-click drop, when a key opens a lock, and when a repair item hits the door. Unity components expose `tag` directly, so `ram.tag` reads and writes the same GameObject's tag. Likewise `transform.parent` already returns a Transform, so the extra `.transform` in the throw velocity adds nothing. `other.gameObject.transform` is the same as `other.transform` on a Collider. The snap uses `other.transform.position - new Vector3(0,0,0)`, which is just the position. None of these hops change any value, so the fix is purely a readability simplification.

I could go further and cache the holder's Transform or restructure the pickup flow. That would mix behavioral risk into what should be a no-op cleanup. So I'm keeping every call, and the order of the calls, as it is. The `Destroy(rb)`, `AddComponent<Rigidbody>()`, reparenting and scale restoration all stay untouched. The door branch still needs a Light component on the door's parent, and the key branch still needs `ram` to be set before it runs. Both requirements are left as they are.

The player script's trigger handler has the same `other.gameObject.transform.parent` pattern, so I'll shorten it there too. Other scripts probably contain similar chains and are worth a look. For verification, I'd check manually that behavior is identical. Picking up should snap the object onto the holder and tag the holder "NOD". Dropping should retag the holder "OD" and throw the object forward at 3 units per second. Using a key or repair item should still free the holder, and the repair item should turn the door light green.